The generated protobuf serializers in Protocols_c are hard to read and review. Local variables have meaningless numbered names such as val2, val5, tmp2 and field3, so it takes effort to tell which message field a value belongs to. Some sub-message reads also copy a result into a second temporary for no reason. We want every local named after the field it carries, and the redundant copies gone. The wire format and the null, empty and zero handling must stay exactly as they are. This matters because these files are read whenever someone checks what goes over the wire.

Today the Write methods in this file copy each field into a local called val, val2, val3 and so on, then write it, for most fields only after testing it. The test is against zero for ints and longs, and against null and, for all strings but team_name, then "" for strings. The list writers use tmp, tmp2 and tmp3 for the lists and val3, val4 and val5 for the loop items. The Read methods hold the field number for the repeated-field loop in field2, field3 or field4. For the costAndRewardAndSync and deviceInfo sub-messages, the code copies the read result from tmp_ into tmp2 before the null check. None of these names says anything about the data. When I compare a writer against a message definition, I have to trace each number back to its obj.X load. Nothing here is broken. The problem is only that a reader has to work too hard.

My approach is a pure rename plus removing the two dead copies. Each local takes the name of the member it is loaded from: result, data1, loginTime, ipMessage, channelUniqueId, team_name and so on. For the two capitalized members, OSVersion and UDID, I use camel-case locals, osVersion and udid. I leave the first val, tmp and list locals alone where they already read well enough. I also leave the switch structure, the WriteFieldHeader field numbers and wire types, and the StartSubItem/EndSubItem pairing untouched. I considered pulling the repeated "null then empty string" check into a helper. That would change the shape of the generated code and make it drift from the sibling partial-class files. Renaming keeps the code identical in behaviour and easy to compare.

Scoping needs some care. In each foreach I now call the loop variable item. That is legal because each foreach lives in its own if block, and the token local is already redeclared per block the same way. In the Read switch, each case that reads a repeated field declares its own fieldNumber. The cases are wrapped in braces, as the existing per-case tmp and token declarations already show, so reusing the name does not collide. I need to check that no rename clashes with a parameter or an outer local. One example is result in the Write method that also has obj.result. Another is a local named like the reader or writer parameter. There is none of those here.

Dropping tmp2 in the sub-message reads has to keep the null check as it is. If the read returns null, the existing costAndRewardAndSync or deviceInfo is left in place, and the comment there says so. I only test tmp_ directly. The same holds for the list writers: a null list still writes nothing, and each element still gets its own length-delimited header.

The other partial files for Protocols_c get the same treatment: num1 becomes callback, val1 becomes playerId, and the __extension copy is dropped in favour of passing instance straight to AppendExtensionData. Those files use different formatting styles. I rename within each file's own style rather than reformat it. I still need to check the files I am not editing right now for the same patterns, so the whole model ends up consistent.

A test should confirm the output bytes are unchanged. Serialize sample instances of each touched type and compare the bytes against a capture taken before the rename. The samples should cover zero ints, null and empty strings, null and non-empty lists, negative loginTime, and a present or absent deviceInfo. Then round-trip them and check that an absent sub-message leaves the existing instance alone. Repeated fields split across non-adjacent entries should still accumulate into the same list.